A pause menu test still prints two leftover "DBG" lines to the console on every run. They clutter test output and may end up in logs that other tests capture and count. The test should run quietly, with the same assertions as before.

Around the call to menu.LoadNextLevelDiffMenu, the test writes two System.Console.WriteLine lines prefixed "DBG". They dump internal state: a PayToContinue_CompareBuildIndex result, LockedLevels' LockedLevelBuildIndex, the shop list, nextMenu.activeSelf, chosen, difficultyPanel.activeSelf and J05.Active. This was scaffolding for tracking down the next-level flow. The assertions that follow, chosen equal to 8 and difficultyPanel active, already state what matters, so the prints add nothing. Worse, the new debug tools test swaps Console.Out to capture a frame's output and checks that the dump has an exact line count. Console.Out is process-wide, so if the test classes run in parallel, stray DBG lines could probably land in that capture and make it flaky.

I am deleting both lines and leaving everything else alone: the scene setup, the UnityHost.Run call, the menu call and the assertions. I considered wrapping the prints in a debug flag, but the assertions cover the behaviour, so keeping the prints has no value. The prints only read state and change nothing, so the test's result stays the same. I should still check the other test classes for similar stray Console writes.